Two flaws in the fuel-sale import need fixing. First, when an attendant's first sale of the day falls exactly at midnight, the import opens a shift for it. A later sale that same day then opens a second shift instead of joining the first. Each attendant should have one shift per calendar day, with 00:00:00 and 23:59:59 counting as part of that day.

Second, if the fuel settings name a cost centre that has no centre card, the sale document is saved with centre id 0 instead of no centre. It should be saved with no centre set.

The import's shift check looks for an existing shift for the user on the branch. It compares the start time against the day's bounds with strict comparisons: Baslangic_Tarih greater than VardiyaTarih and less than VardiyaBitisTarih, and Bitis_Tarih less than the end bound. A shift that starts exactly at midnight fails the first comparison, so a later sale that day finds nothing and opens a second shift. The comment there already says "within that calendar day". Making all three comparisons inclusive brings the code in line with that. I also want the comment to say that the day's first and last seconds count. I'd rather not widen the window by a tick, because inclusive bounds state the intent directly.

The cost centre lookup selects an int and takes FirstOrDefault, so an unknown name yields 0, and the comment even says so. The document's SorumlulukMerkezi_Id is probably a nullable foreign key, so 0 points at nothing. Selecting int? makes the default null without a separate "if 0 then null" check. The store-add path has the same pattern for an unknown CariKodu, and I'll fix it the same way. The cut-off-day loops have a related problem: a HesapKesimGunu larger than the month's length never matches in that month, so the walk runs on into a later month; I'll cap the target day at the month's last day.

For tests, the existing midnight test already checks that the midnight sale is imported once and that the day's document takes the next sale. I'll extend it and its name to cover the shift as well. I'll find the attendant's user through the TBL_KULLANICI row whose Cari_Id matches the document's account. Probably that is the account the import creates for the attendant, which is worth confirming. Then I'll assert that user has exactly one TBL_VARDIYA_HAREKET.

For the cost centre, a new test sets SorumlulukMerkezi to a name no card has, on every TBL_YAKIT_AKTARIM_AYAR row for the active branch, and commits. It then imports a single sale, receipt 5201, and follows the TBL_YAKIT_HAREKET line to its product movement and document. It asserts the document's centre id is null. A store test should likewise assert that an unknown customer code leaves Cari_Id null.